Posting a dues payment through TahakkukAidatIsle.ashx is not reliable. Posting the same accrual a second time still reports "Başarıyla oluşturuldu." and writes another POS ODEME log row, even though nothing is left to pay. If writing the log fails, for example because ODEMETUTARI is not a number, the accrual is still marked paid with the reference number, and the payment has no record. A payment must either be fully recorded or not applied at all. A repeat or unknown accrual must be refused with a 400 and "Bilgilerinizi Kontrol ediniz."

Right now the handler runs the UPDATE on TAHAKKUK_2005 through da.Fill. That UPDATE only matches OD = 0, but the handler never checks how many rows it changed. It then runs the TAHAKKUK_LOG insert as a separate statement on the same connection. Nothing links the two statements. A second call for an accrual that is already paid updates zero rows and still logs. An insert that throws after the update has already committed leaves OD=1 and REFNO set, with no log row.

My plan is to open con5 myself and begin a SqlTransaction. I attach it to both commands. I run the update with ExecuteNonQuery so I get the affected-row count. If the count is zero, the accrual is missing or already paid, so I throw "Bilgilerinizi Kontrol ediniz.". The existing catch then turns that message into the Durum row with status 400. The catch rolls back only when tr is non-null, because Open or BeginTransaction may be what failed. Commit comes after the insert, and I close the connection after the try/catch. I also change the inlined ODEMETARIH from DateTime.Now.ToString() to ToString("s"). The default format depends on the culture, so the database may fail to parse it, and with the transaction in place that would roll back every payment.

The existing test should post POS43 for the same accrual right after POS42 and expect 400 with the message. The log check still expects exactly one row, "1002|120|0|POS42". A separate test sends ODEMETUTARI=abc for accrual 2. It should assert a 400 and that od stays 0 and refno stays empty, which shows the rollback reached the update.